The Welding Book export always fills the WPS column with the procedure from the WPS combination recorded for the joint's specification and union type. When a weld's production data names its own WPS, that WPS is ignored. Welds that have no WPS of their own should still fall back to the combination's procedure. The Welding Book should show the WPS the weld was actually made with, because that is what the quality records must reflect. The J34 test should cover both cases: a weld with its own WPS and a weld without one.

Today the Welding Book query in WeldingBookRapido takes WPS straight from cw.procedimiento, the combination WPS. It already LEFT JOINs gstpr_wm_datos_produccion_union as pu, but it never reads pu.wps. So a weld recorded with a specific WPS still shows the combination's procedure. I'll add a LEFT JOIN from gstpr_calidad_wps wp to pu.wps and select IFNULL(wp.procedimiento, cw.procedimiento). The LEFT JOIN keeps unions without production data, or with a NULL wps, in the output, and they fall back to the combination value. I prefer this to replacing cw outright, because the fallback is still the right answer for welds made without an explicit WPS.

The current J34 test can't tell the two sources apart. It inserts the combination using o.IdWps, probably the same WPS that PrepararObra assigns to the production data, so "WPS-" appears in the book either way. I'll give the test its own WPS, "WPSC-" plus the asunto, and use that for the DodoM_combinaciones_wps_hash row. Then I'll set p.wps to NULL on union W1 of the isometric.

The Welding Book should then contain both "|WPS-…|" and "|WPSC-…|". The first proves that welds with their own WPS keep it. The second proves that W1 falls back to the combination. The test depends on PrepararObra creating other welded unions with WPS-… set, which is worth confirming. I'll also check whether other reports read cw.procedimiento and need the same fallback.